The wallet service still refers to the xpub transactions type under a `walletEko` namespace. The Blockbook models now live under the app's own namespace, so that reference does not resolve and the service fails to build. It should compile against the current model types so the transaction history loads again.

The service declares its `XpubTransactions` field with the fully qualified `walletEko.BlockBookApi.Models.XpubTransactions`. It uses the same name for the parameter of `GetTxForModelView`, which turns xpub transactions into `TransactionModel` items for display. Every neighbouring reference, such as `BlockBookApi.Api` and `BlockBookApi.Models.XpubDetails`, is already written relative to the enclosing `SyviTra` namespace. The models now sit in `SyviTra.BlockBookApi.Models`, so the `walletEko` prefix names a namespace that probably no longer exists anywhere in the project.

I'll drop the prefix and write `BlockBookApi.Models.XpubTransactions`, which matches the other references in this file. I could add a using directive instead, but the file already qualifies `XpubDetails` the same way, so keeping that style avoids mixing two. It's still worth searching the rest of the project for any other `walletEko` references. The check is simply that the project builds and that the result of `GetTransactionsFromXpub` can be assigned to the field and passed to `GetTxForModelView`.